The Oracle node classes in the parser all hang their class-reference objects off the shared base metaclass of _TOracleElement. That base is reachable only through the opaque names _TOracleElement.aag and its singleton aag.ibk. Readers can't tell what these names mean, and doc comments end up repeating them. The base metaclass and its shared instance should have descriptive names that say what they are. Every Oracle element metaclass (MetaClass, Meta, and the others) should derive from and point to them consistently. Behavior must stay exactly the same: same parent links and same instance type handles.

Right now each Oracle node type, such as _TOracleCreate_mv_refresh, _TOracleCreate_mv_refresh_option, _TOracleCascade_keepdropIndex and _TOracleEnable_disable_clause, has a nested MetaClass. It derives from _TOracleElement.aag, and its constructor sets FInstanceTypeHandle to its own type and FClassParent to _TOracleElement.aag.ibk. This is a class-reference hierarchy, so aag is really "the metaclass of _TOracleElement" and ibk is "its singleton". Neither name says that, and a doc comment elsewhere has to spell out "the shared _TOracleElement.aag.ibk class reference" to be understood at all.

I'll rename the nested class to Meta_TOracleElement and its static field to Instance. That matches the convention the subclasses already use: they expose a public static Instance on their own MetaClass or Meta. A pure rename keeps the inheritance chain and the parent pointer identical. I'm not flattening or restructuring anything. Some subclass metaclasses still have unclear names like aib, aia and ahz, with fields like ijb, ija and iiz. I'll leave those as they are so this stays a focused change to the shared base. The subclasses' __n44d8890f883820620ec58307 factory overrides still override a member of the base metaclass, so the rename must keep that member's signature intact.

The rename has to reach every place that references the base. That means every metaclass that inherits from it and every constructor that assigns FClassParent, in this file and across the other Oracle node files. It also covers the aib, aia, ahz, _TOracleViewAliasClauseMeta and Meta variants, plus the doc comment that names the old identifiers. Any reflection or string lookup that depends on the nested type name "aag" or the field name "ibk" would break silently, so I need to search the project for those as text too, not only as compiled references. Because the base is public, external callers could reference it, so I should probably check whether anything outside this assembly depends on the old names.

A test should pin down the metaclass wiring rather than the names. For a few representative node types, MetaClass.Instance should have FClassParent equal to the same object as _TOracleElement.Meta_TOracleElement.Instance, and FInstanceTypeHandle should equal the node's own type handle. A quick parse of Oracle statements that build these nodes, such as materialized-view refresh clauses and enable/disable constraint clauses, should give the same trees as before.